A player who has finished all the scripted quests and taken a random quest loses it on restart: the next start of the same world does not come back to that random quest and can begin offering scripted quests again. Once the scripted quests are done they should stay done across restarts, and the random quest in progress should come back unchanged, so that progress is not undone.

Right now SaveQuests writes the scripted queue only when initialQuestQueue is non-null and has entries. Once the last scripted quest is handed out, the queue is empty, so it is stored as an empty string. LoadQuests reads an empty string as nothing to restore. Probably the manager then falls back to its starting scripted queue, which would explain a restarted game offering them again and not coming back to the random quest. I want an empty queue to be saved as an empty list, and only a missing queue to become the empty string. That keeps the "nothing saved yet" meaning for a fresh world. It also avoids a separate flag for "scripted quests finished", because the empty list already says that. I still need to check that LoadQuests restores an empty list as empty and does not treat it as absent.

For the test, I drive through the scripted quests: add Wood, report "bought.land", check for quests between steps, and note the item the random quest asks for. Then I restart and assert three things: the current quest is randomized, it asks for the same item, and initialQuestQueue is empty. Restarting has to look like a new process, so clearing WorldPlayerPrefs belongs inside Game.Restart beside EngineHost.Reset. That lets both helpers in this test class drop their own reset and clear calls, and other restart tests get the same clean store.